In the detail view, the power and defrost buttons and the system-status and alarm LEDs read their bits from the status words at indices 34, 35 and 36 of the incoming data. Every one of these calls converts the element to ushort at the call site. Now that the register data handed to the view is being typed to match what the helper methods expect, these conversions are noise and could hide a mismatch if the types drift apart again. The indicators should read the status words directly, with the same bits lighting the same images as today.

Right now the status block of the refresh routine calls four helpers with a status word from the data array: SetImagePowerButton, SetImageDefrostButton, SetLEDForSystem and SetLEDForWarning. Each call casts the element to ushort first. Power and forced defrost come from data[34] with arguments 1 and 2. The system LEDs also use data[34], with masks 0x02, 0x04, 0x08, 0x10, 0x20 and 0x80. The sensor, low-temperature, high-temperature, comp and fan warnings use data[36] with 0x01, 0x10, 0x20, 0x40 and 0x80. The two LP warnings use data[35] with 0x10 and 0x80.

The casts exist because the element type of data and the helpers' parameter type do not match. The surrounding work changes how the register data is typed, probably so that the array already holds ushort words or the helpers accept the element type directly. Once the types agree, the explicit conversions add nothing. They also carry a risk: a cast hides any later mismatch, where an implicit conversion would fail to compile. So I drop the casts and pass data[34], data[35] and data[36] as they are. If I have missed a spot where the types still disagree, the compiler should now report it instead of truncating silently.

I could keep the casts for safety, or wrap each read in a small accessor. Neither is worth it. The masks are all within a byte and the helpers already do the bit testing, so a plain index is the clearest form. I leave the indices, masks and target images exactly as they are. This is a type cleanup, not a change in which bits drive which LED.

One edge case needs care. If data's element type is wider or signed, such as int or short, removing the cast only compiles if the helper parameter was widened to match. In that case a negative or out-of-range value would no longer be folded into 16 bits before the mask test. I still need to confirm the element type and the helper signatures in the rest of the project, and to check that every producer of this array (parsers, test fixtures) agrees with the new type. Other places in this file that cast elements of data for display, such as temperatures or setpoints, probably need the same treatment and deserve a look.

A test should feed a data array with known values at indices 34, 35 and 36. It should check that each image reflects the expected bit: 0x02 on word 34 lights the system-defrost LED, 0x80 on word 35 lights the LP-unstable warning, 0x01 on word 36 lights the sensor warning. It should also check that an all-zero word turns every indicator off, so the behaviour is pinned down as unchanged.